The controller app's view models no longer build against the current Lite Configurator model library. Its controller type members are now spelled Obc, Ngc and Nxc, and its per-controller user feature entries carry a LiteConfigurator_ prefix. The code that decides whether a connected controller may open the Lite Configurator, and which controller type a tech ID maps to, still uses the old names. It should compile against the library again with the same support rules as before. The feature checks should match the feature names the library now defines.

This view model decides two things. GetControllerType maps a controller tech ID, the next-gen flag and the platform value to a ControllerType. The support check then says whether the Lite Configurator opens for that controller. For OBC, NGC and NXC, the type plus membership in the matching App tech-ID array is enough. HERO types are always allowed. Otherwise the user's enabled features decide. An OBC feature opens any tech ID in the three lists, and NXC or NGC controllers each need their own feature. All of this uses ControllerType.OBC, NGC and NXC and UserFeatures.OBC, NGC and NXC. The library no longer has those members under those names, so none of it compiles.

The fix is a rename. I'll use ControllerType.Obc, Ngc and Nxc in the support checks, the switch cases and the values GetControllerType returns, and UserFeatures.LiteConfigurator_OBC, LiteConfigurator_NXC and LiteConfigurator_NGC in the feature checks. The mapping rules, the order they are tried in and the tech-ID arrays stay as they are. HERO_2OBC and HERO_2NXC keep their spelling, so those branches need no edit. I'm not adding a local alias or a compatibility layer for the old names. The library is the source of truth, and a shim would hide the mismatch from the next reader.

One point is more than spelling. The feature checks compare c.Name against the enum member's ToString(). Renaming UserFeatures.OBC to LiteConfigurator_OBC therefore changes the string being looked for, from "OBC" to "LiteConfigurator_OBC". If the enabled-features source still sends the short names, every feature-based grant would quietly fail. I need to confirm what names mUserEnabledFeatures actually carries before relying on this. The library renaming its own enum probably means the feature names moved with it, but I have to check rather than assume. The comparison stays case-sensitive and exact.

I'm also dropping the using directives for Bratero.EnvisionApps.Library.AppCore.Services and Bratero.EnvisionApps.ControllerApp.Services. They look unused here. Pulling in extra namespaces next to the library model can also produce ambiguous type names. Another view model hits the same thing and needs explicit aliases for ControlLoopType, ControlLoopSetting, ControllerConfiguration, ControlParameter, StartWeekDaysMonthly and TimerSchedule so they resolve to the app's Models. I still need to check that nothing in this file depends on those namespaces. Every other use of the old enum names across the project must be renamed too, including the NGC slug-schedule checks in the schedule view model. That file also gets a null-conditional guard on the selected control loop's product name.

Edge cases I want to keep in mind. A null or empty feature list, or App.IsUserFeaturesAvailable being false, still yields false for anything not already granted by tech ID or HERO type. A controller whose tech ID sits in the OBC list but is next gen, or has a non-null platform, does not map to Obc, so the first support check doesn't apply. NGC still ignores the platform and depends only on the tech ID and next-gen flag. An NXC tech ID with platform 1 still becomes HERO_2NXC rather than Nxc.

Tests should pin down the mapping for each combination of tech ID, next-gen flag and platform. They should cover the support result for each type with and without the relevant feature, and check that the OBC feature grants NGC and NXC tech IDs but nothing outside the three lists. The template tests in the new test project also use the renamed members, such as ControllerType.Obc, Nxc and Ngc. They load each type's embedded template, so they probably serve as a compile check on the new names as well.